Several test classes carry their own private copies of the same scene helpers. These cover restarting as if the game had been closed for a while, playing up to the map, and reading a label. The copies drift: names differ, and one also clicks into the game. Tests should share one version of each helper so they stay consistent and stay easy to write.

In this file, RestartLater quits, reads the "Player.save" prefs as a string dictionary, and moves "LastRunDate" back by the gap. It then writes the save back, calls PlayerPrefs.Save and calls Start. PlayerTests has a near-identical RestartAfter, but it also clicks PageMainMenu.ButtonToGame_Click at the end. OrdersTests and QuestsTests each define PlayToMap, and QuestsTests also has Label. PlayersScene repeats the body of Start only to point GAME_DATA_DIR at a per-player folder. I am moving all of these into GameScene. RestartAfter there returns the loader and does not click into the game. I also add a Start(dataDir) overload that PlayersScene can call.

I keep the click out of RestartAfter because the save/load test checks factory states right after restarting and does not need the map. The one PlayerTests caller gets an explicit Do(ButtonToGame_Click) line right after the call. The local RestartLater goes away in favour of the shared RestartAfter. The tests should still pass unchanged. In particular, the factories must come back as NeedEnergy after an hour away.